Repeated redraws of the bullseye chart leak GDI resources. Each repaint creates pens and brushes that are never released. It also swaps a new bitmap into the bullseye PictureBox without freeing the one it replaces. After many reloads or Y-axis changes the process keeps gaining GDI handles and memory, and it can eventually fail to draw. The bullseye drawing should release everything it creates, so the handle count stays flat no matter how often the chart is redrawn.

Today the bullseye code builds throwaway Pens with new Pen(Color.Black) for the empty-circle outline and for the frame rectangle, and never disposes either one. Inside the ring loop it reassigns brush to a fresh SolidBrush(idToColor(i)) on every slot, so the previous brush is orphaned each pass. The last brush is never disposed at all. Then picBoxBullsEye.Image is overwritten with a clone of bm, and the old image is simply dropped.

For the black outlines, the stock Pens.Black avoids allocating a pen at all, and stock pens must not be disposed. For the brush, I dispose the current one right before each reassignment and once more after the frame is drawn. That relies on brush always holding a valid owned brush before the loop, which I should confirm where it is first assigned. For the image, I capture the old Image first, assign the clone, and only then dispose the old one, checking for null on the first draw. Disposing before the swap would leave the PictureBox briefly pointing at a dead bitmap, and it might paint in between. The clone itself is still needed because bm dies with its using block.

The Y-axis path calls loadSuperDataSetFile_Click again, so this code runs repeatedly. A useful test redraws many times and checks that the GDI handle count stays stable.